A SoundControlV2 in timed mode (one set up with an `iniTime`) stops its audio when the ContentsManager reports that the track is lost. When the track comes back, it never becomes ready again, so the sound stays silent for the rest of the session. After a loss and return of tracking, a timed V2 should start playing again as if the interruption had not happened.

In the timed branch, the code checks `contentsM`. If it exists and `trackLost` is set, it calls `StopAudio()` and sets `ready = false`. The only place that sets `ready` back to true is the `else` of the null check, which runs when there is no ContentsManager at all. With a ContentsManager present, nothing resets `ready` once the track returns, and the existing comment says as much. I want `ready` to follow tracking instead: false while the track is lost, true as soon as `trackLost` clears. I will nest that `else` under the `contentsM != null` check and update the comment to match. That drops the branch that forced `ready = true` when there is no ContentsManager. I still need to check whether `ready` starts out true or is set elsewhere in that case, so that a timed V2 without a manager does not become unable to play.

For the test, I will add a timed V2 box "T" with `'iniTime':1` to the existing widget scenario. The scenario already runs several waits, and the harness probably drops and restores tracking during them. At the end I will assert that "T" is sounding, which pins down that the sound recovers after the track returns.